Three things in the trade screens fall short when money runs low or purchases are pending.

First, when the hero lacks shrooms or gold for a purchase, the dealer, merchant, slot machine, quest skip and hero edit all open the same generic window. The player is never told which purchase failed or what is missing.

Second, the merchant's New Items button is simply switched off when it can't be paid for, so pressing it explains nothing.

Third, buying and using a boost at the merchant while other purchases are still unsettled can lose those purchases when the player leaves.

Each case needs its own clear notice, and the visit's purchases must survive.

Today each short-money case calls ScreenBase.OpenDialogWindow(94). That single window stands in for the dealer's gold slider, the merchant's New Items, the slot machine's bet, the quest skip and hero edit. The tests reflect this. The dealer test looks for "without having enough" and leaves with the BACK label, which is probably how window 94 reads and closes. Hero edit looks for a "DEALER" record.

In the merchant, UpdateMoney sets IsEnabled on ButtonColored_NewItems. When HasNewItems() is false and the hero is not in the tutorial, the button takes no presses at all, so its own refusal branch is never reached.

OnBoostDialogResult answers Ok by sending UseItemsPacket straight away, with nothing done about merchantInventory's pending changes. Leaving afterwards offers window 83. As the test's leading comment says, "No" there takes the visit's purchases back.

I want each screen to show an "ib_notice" or merchant dialog through World.ShowDialog, with its own caption and locale text and a negative sound, instead of window 94.

For New Items I set m_DisableState rather than IsEnabled. The button then looks greyed but still reaches the branch that names what is missing.

For the boost, I wrap the existing use in a handler. When merchantInventory.HasChanges() is true, the handler runs behind ShowConfirmDialog, so window 83 settles the purchases through shop/buy/ before the boost is used. When nothing is pending it runs at once. I considered settling silently, but the player already knows window 83 from leaving, so reusing it keeps the purchase visible and asks first. Rolling back instead would throw away what the player chose.

Edge cases need care. If HasChanges() is false, no extra window must appear. The tutorial must still treat New Items as available. After the boost, the visit's purchases are already settled, so leaving should go straight to the village without another window 83.

The test file needs several updates:

- **Dealer test:** the refusal now shows "you need more" and is dismissed with OK.
- **New Items with no shrooms:** at the end of that test the hero has no shrooms, so I visit the merchant and press New Items. The test checks that "if you want New Items bring me some" shows and that no shop/regenerate/ request is sent, then closes with OK and BACK.
- **Boost flow:** after OK, the "you're  about to buy:" window appears. YES sends one shop/buy/ and one shop/buy_and_use/, shrooms end at 7 and the attack boost is active. BACK then lands on the village screen with gold at 50 and ring_1 still among the hero's items.
- **Comments:** the leading comments of both tests should describe these outcomes.

The hero edit test in the other test class changes to expect the mixture-price notice.